The season reset reward menu misbehaves after it has been opened and closed more than once. Every earlier close still reacts to the fade-out finishing, so the menu is deactivated and its close callback runs several times on each close. Each close should run exactly once.

Today FSM_Close attaches an anonymous lambda to m_RootTween.FinishEvent and then calls ReverseTween. That lambda is never detached. Listeners therefore pile up, one more per close, and each time the fade finishes every stored lambda runs. The object is deactivated again and m_CloseCB is invoked once for every earlier close. The existing comment already admits this. An anonymous lambda cannot be removed later because I hold no reference to it.

My fix is to keep the handler in a local UnityAction and have it call RemoveListener on itself as its first step. Only then does it deactivate the object and call m_CloseCB. Adding the listener once at setup would not be broken by m_CloseCB changing between opens, because the handler reads the field each time it runs. Removing all listeners would also drop handlers that other code may have registered.

The non-null assumption on m_CloseCB stays as it is. A test should open and close the menu several times and check that the callback fires exactly once per close.